The speech engine tests assume that a stop happens synchronously. Right after stop, close, ScratchThat, a field move, or a "microphone off" or "next report" command, they assert that the engine is already stopped. The engine reports the stop asynchronously, as the RIS client sees it through its message loop. So these assertions race the engine, and the tests either fail intermittently or check state before the stop has finished. The tests should wait for the engine to report the stop the same way the client does, and fail clearly if the stop never comes.

Many tests in this file call something that ends recording and then at once check `Assert.True(engine.Sm.isStopped())` or read state that is only settled once the stop completes. Examples are `engine.Box.Text` after `ScratchThat`, `SelectedText` after `MoveToField`, and the events list after `stop`. The stop notification arrives through the message loop, so reading it synchronously is a race. Other checks, like the one on the recorded levels, already rely on `Engine.WaitFor`, which pumps messages while it polls a condition.

I'll use the shared `WaitForStop` helper on `Engine`. It wraps `WaitFor(Sm.isStopped)` and throws a `TimeoutException` with "The engine did not report the stop." if the stop never arrives. That gives a clearer failure than an assert on a false value, and it reads better than repeating `Assert.True(Engine.WaitFor(sm.isStopped))`. The test without an `engine` instance still uses that form. In this file I replace each immediate `isStopped` assert with `WaitForStop`. In the record/stop sequence that sets `VORLevel`, I add a wait after each `stop("R1")` so the next `play`/`record` starts from a settled state. In the scratch-and-navigate test I wait after every `ScratchThat`, `UndoScratch`, `stop` and field move before checking the text or selection. The final `isStopped` assert goes away because each step already waited.

One edge case is that `WaitForStop` should not hide a stop that never happens. The timeout must still make the test fail. The other test files need the same treatment, including places that ran `stop` without checking anything. What the tests should pin down is that each asserted state is observed only after the engine has reported the stop.